VerticalProgressBar keeps the designer-managed components container inside its hand-written class. It should follow the usual WinForms layout, with that plumbing in a separate part of the same class, so designer code stays apart from the painting logic.

Today VerticalProgressBar is a plain internal class deriving from UserControl. It declares a private IContainer components field, initialised to null, right after the constructor, which sets the paint styles. That field is designer plumbing. It has nothing to do with the owner-drawn OnPaint logic or the property setters that call Invalidate. I want the class split so the designer side can live in its own part. So I mark the declaration partial and move the components field out of this part. If I left it here while the other part also declared it, the build would fail with a duplicate member.

I could keep the field here and put only Dispose in the other part. But the usual convention keeps components together with Dispose and InitializeComponent, so I take the whole set. The other part must agree on the access modifier and the base type, and it should dispose components. I still need to check whether the constructor calls InitializeComponent. A test should show that the control builds, constructs and disposes without error, and that painting and clamping behave the same.